The coop panel code in UI_OobCoopUI is hard to read and maintain. Its locals carry placeholder names such as num, flag, flag2 through flag5, component, component2 and transform. Anyone changing how coop upgrade rows, seed slots, ooblet slots or work comments render has to trace each boolean by hand to learn what it means. Please give these locals names that say what they hold and fix the comment that refers to "row num". Keep every on-screen behaviour, bonus percentage, greying rule, tooltip and error message exactly as it is today.

Across this panel the locals are named num, flag, flag2 to flag5, component, component2, gameObject and transform, and the same name means something different in each method. In the stats renderer num is the bonus percent taken from the table { -1, 5, 10, 20, 40, 45 } by coop level, and flag is whether any ooblet is assigned. In RenderOoblet flag means the slot is empty. In the seed methods it means no item or an amount that is not above zero. In RenderUpgrade, num is the 0-based row of the current coop. flag means the blueprint is locked, and flag2, flag3, flag4 and flag5 are current, upgradable, past and unavailable. The worst spot is RenderUpgrade, where one line overrides flag3 and flag5 together, and you cannot read that line without decoding both names.

The fix is to rename the locals to match their meaning: bonusPercent and hasOoblets, isEmpty in the slot methods, and currentRow, blueprintLocked, isCurrent, isUpgradable, isPast and isUnavailable in RenderUpgrade. The two images become background and coopSprite, and the border object becomes border. In the comment code, num becomes speakingSlot, transform becomes hook or anchor, and component and component2 become comment and commentText. TakeOobletOutOfCoopOrProcessor gets roomInEntourage. I'm keeping this a rename only. Pulling a state enum out of RenderUpgrade is tempting, but the upgradable-to-unavailable override shows the states are not fully exclusive as written. Collapsing them would mean proving equivalence across every colour and material branch, and that belongs in another change.

A few small expressions can be tidied without changing meaning. GetCurrentCoopLevel() + -1 reads better as - 1. In UpgradeCoop I'll keep the explicit - 1 + 1 rather than fold it. The comment says the value is the current level, which is also the next coop's 0-based index, and the arithmetic mirrors that row-plus-one reasoning. Because border is already a GameObject, gameObject.gameObject.SetActive becomes border.SetActive. Because anchor is a Transform, anchor.transform.position becomes anchor.position. Both are the same object, so behaviour is identical. The comment "row num is the current coop" has to follow the rename to currentRow.

The edge cases are the ones the code already has. A coop level outside 0 to 5 still indexes out of the bonus table, and a level of 0 still gives -1 unless the no-ooblet check overrides it to 0. I won't touch that here. An empty seed slot is still null or an amount that is not above zero, and SubmitSeed still sets selectedSeedSlot before calling TryToRemoveSeeds. In RenderUpgrade the order must stay the same. The blueprint override has to run before the material and colour assignments read isUpgradable and isUnavailable.

Nothing outside these methods should need edits, because every renamed symbol is a local. The fields (ooblets, coop, upgrades, refreshCommentTimer, selectedSeedSlot) and the static text objects keep their names. The public signature of TakeOobletOutOfCoopOrProcessor doesn't change, so callers are unaffected. I should still check that the new names don't shadow any field. For instance, border and background could clash with serialized fields on the class, so I need to check the top of the file.

A test should pin behaviour, not names. For each coop level 1 to 5, with and without ooblets, check the bonus header text and which stats render active. In the upgrade row renderer, cover the current, past and next rows, plus the next row with its blueprint locked. The next row with its blueprint locked must get the unavailable shadow colour, and only the current row shows the border. Seed slots with amount 0 must hide the sprite, name and amount background. A comment refresh must land the bubble on the ooblet's comment_anchor position.